The zombie behaviour script is hard to read and risky to change. Locals carry meaningless numbered names like num3, num4 and num11, so it is hard to tell which value is the minimum or maximum speed or which prefab index was picked. Simple member access and null checks are buried under redundant casts, and several conditions are written as negated comparisons. I want the script cleaned up so each value's purpose is obvious and the checks read naturally. Gameplay must not change: spawn stats, speeds, damage, death handling and attack timing should all behave exactly as they do now.

The spawn coroutine picks a zombie type from MissionManager.GetEnemyType and GetEnemyMinType, then sets an agent speed and a random animation speed range held in num4 and num3. A boss index lives in num5, and a prefab index in num11 is reused for spitters and ordinary zombies. After that come a team lookup and the speed roll in num15. Everywhere, the script reaches its own transform through ((Component)this).transform, checks objects with (bool)(UnityEngine.Object)x, compares with (UnityEngine.Object)x == (UnityEngine.Object)null, and boxes yield values and SendMessage arguments with (object). None of this changes behaviour. It only hides intent, so nobody can tell at a glance that num4 is the lower speed bound.

My plan is a pure readability pass. I name the locals after what they hold: enemyType, enemyMinType, speedMin, speedMax, bossType, kind, speed, infoGO, teamGO, soldier, critical, and y and pos in the death-sink code. I drop the casts the compiler does not need. MonoBehaviour already exposes transform, gameObject and StartCoroutine_Auto. Unity's implicit bool on UnityEngine.Object gives the same destroyed-object check the explicit cast gave. Instantiate takes the prefab directly, and SendMessage and yield box their values implicitly. I leave the structure alone and add no helpers. A larger reorganisation would be harder to review against "no behaviour change".

The risky part is the negated comparisons. For !(vector.sqrMagnitude < (float)range) becoming sqrMagnitude >= range, and for the stateChangerCD check, the result is the same for every ordinary number, and the int range still promotes to float. For damage.w and the y < -1 sink check, the rewrite also matches for every non-NaN float. It would differ only if the value were NaN. I don't expect a NaN to reach these paths, but it is worth keeping in mind. Likewise, pTarget == null and if (team) keep Unity's overloaded null semantics only while pTarget, team, monsterScript, pShadow, info and fire are declared as UnityEngine.Object subclasses. I probably have that right, but I still need to check the field declarations.

Reusing names brings scoping concerns. kind is declared in both the spitter branch and the normal branch, which are separate blocks, so that compiles. y and pos appear in two switch cases. That is only legal if each case body is in its own braces, and the closing braces after break suggest it is, but I'll confirm. I also need to make sure a local called speed or critical doesn't shadow a class field of the same name. Otherwise later reads in the coroutine would quietly pick up the local.

Nothing outside this script needs to change. Public method signatures stay the same: UpdateInfo, FindTarget, TargetDiedOrMoved, CheckAttack, DelayedHit, ThrowMeat, ChangeState, SetFire. So do message names like "Hit", "SetTargetGO" and "SetDamage", and the object name "zombie". Callers and SendMessage receivers are unaffected.

A test should show behaviour is unchanged. For fixed random seeds, each spawn path (boss before and after wave 20, spitter, and each normal case) should get the same moveType, agent speed, animation speed range, HP and damage multipliers. Attack should start only when sqrMagnitude is below range. A critical hit, meaning negative damage.w, should still flag the cash bonus on death. A dying zombie should still be destroyed once its y drops below -1. Destroyed targets should still count as missing in TargetDiedOrMoved and CheckAttack.